The console's Excel exports (SP accounts, message log, statistics, products) have no automated tests. Some bugs slip through unnoticed, such as the message log's PKT column showing PK_NUMBER. We want the export download's first sheet checked against expected headers and cell text in tests.

The test client can already fetch a path with Get and return a page's HTML with Page. Nothing in it reads a downloaded spreadsheet, so export tests cannot see cell contents. I'm adding a helper on the client. It asserts the response's media type is the xlsx spreadsheet type, opens the stream with NPOI's XSSFWorkbook, and returns sheet 0 as a list of string arrays, one per row. Tests can then compare header rows and data rows directly, or use Take/Skip on wide rows. Reading StringCellValue is fine because the exporter writes every cell as a string. That includes dates, which it will now format as yyyy-MM-dd HH:mm:ss.

Each row is sized by LastCellNum and the loop runs through LastRowNum, so a missing row or cell would throw. That is acceptable in a test, since the exporter fills every column. The tests should pin down the headers, values like "100.50" and the PKT fix. They should also cover row counts after the date, hour, number and status filters, the refusal when the export is over a million rows, and the product export treating class 0 as unfiltered.